The offline-to-online Sepidar sync for items, fiscal years, stocks and item stock summaries gives wrong results. Rows that still exist offline can be deleted online, and changed rows can be skipped. Rows deleted offline can stay online, especially when they sort after the last offline row. A NULL hash on either side crashes the run.

Each sync should leave the online tables matching the offline ones: add what is new, delete what is gone, and update what differs. A missing hash should count as a change. The online copy feeds the app, so stale or lost rows give users wrong data.

Each of CompareItem, CompareFiscalYear, CompareStock and CompareStockSummery reads two hash lists and walks them together. The walk is a for loop that advances i and j together on every pass. Inside it, a nested loop deletes online rows while the offline id is larger. A second nested loop adds offline rows while the offline id is smaller, and it advances i itself. After that, the outer i++ and j++ still run. The loop also stops as soon as i reaches the end of the offline list.

Tracing offline [1,3,4] against online [2,3] shows the damage. Row 1 is added and i lands on 3. The outer increments then move to offline 4 against online 3. The equal-id check fails, so 3 is never updated, and the delete loop removes online 3 even though it still exists offline. Online 2 is never touched. Any online rows left after the offline list runs out are never deleted either. On top of that, neither hash query orders its rows. The stored-function results come back in whatever order the server chooses, so the walk's basic assumption is not guaranteed.

CompareByteArray reads a.Length and indexes b without any check. A NULL hash from HASHBYTES, for example over a NULL column, probably throws, and the whole sync fails.

I'm keeping the merge walk rather than switching to dictionaries keyed by id. Once both lists are sorted the walk is linear, it fits the existing single SaveChangesAsync at the end, and the fix stays the same shape in all four methods. I'll add an OrderBy on the id to both hash queries. Then I'll replace the for loop with a while loop that runs until both lists are used up. Each pass does exactly one of three things. If the online list is exhausted or the offline id is smaller, it adds the offline row and advances i. If the offline list is exhausted or the online id is smaller, it deletes the online row with the attached key-only stub and advances j. If the ids are equal, it updates the row when the hashes differ and advances both. The equal-id test inside the update becomes redundant, because that branch is only reached on equal ids. Both nested loops go away.

For CompareByteArray, I'll return false when either array is null, so a missing hash counts as changed and the row gets rewritten. It still compares only a.Length bytes. That is fine for the 20-byte SHA1 hashes the summary describes, and I'll extend that comment to say NULL counts as changed. The merge-walk summary on CompareItem needs rewriting too. Its example no longer matches, and it should now say that leftover rows on either side are handled. Some edge cases need checking. An empty side means every row is added or every row is deleted. Both sides empty does nothing. The order of the conditions matters: the add branch must test j against the count before reading onlineHash[j], and the delete branch must test i before reading offlineHash[i].

A test should drive CompareItem through in-memory contexts that hand back the hash lists out of order. It should use offline [1,3,4] against online [2,3], with item 3's online hash NULL. It should assert that 1 and 4 are added, only 2 is removed, and item 3 picks up the offline Code. That single case covers ordering, the leftover offline tail, the equal-id update and the NULL hash.